In the REST operation parameter dialog for a body parameter, choosing a different import mapping should also bring across that mapping's "if no object was found" setting. At present the dialog keeps the setting from the mapping already saved on the operation. When OK is pressed, the operation ends up with the newly chosen mapping but the old mapping's object-handling choice. That is silently inconsistent and can change how incoming payloads are handled at runtime. The default should follow the mapping that is actually picked, and OK should save both together. A regression test should cover this.

In the parameter editor, the import mapping property setter checks whether the picked identifier differs from the current one. If it does, it stores the identifier and resets objectHandlingBackup from the root's RootObjectHandlingBackup, falling back to the enum default. The problem is where it reads that root from. It uses parameter.Operation.ImportMapping, which still resolves the committed mapping, because nothing is written to the operation until OK. So every pick reloads the old mapping's backup choice. The existing comment already admits this.

The fix is to resolve the value just picked, v, through v.Resolve<ImportMapping>(parameter), and read RootObjectHandlingBackup from that. The operation and commit path stay as they are. An alternative would be to write the pick straight to the operation, but that would break the dialog's deferred, cancellable editing, so resolving the local value is the smaller and correct change. I keep the null-coalescing fallback because a pick may not resolve: it could be cleared or point to a deleted mapping. In that case the default enum value still applies. The inequality guard also stays, so re-selecting the same mapping does not overwrite a choice the user has adjusted by hand. I'm assuming OnOKPressed writes both ImportMappingId and ObjectHandlingBackup to the operation. The test will confirm that.

The test has to tell the two mappings apart. I build two import mappings over the same JSON structure. The committed one keeps its generated root. On the picked one I set ObjectHandling to Find and ObjectHandlingBackup to Ignore inside an UndoManager.Do. I set them through reflection on the root element's properties, because those setters are probably not directly accessible here. The test assumes the generated root on the committed mapping has a different backup value, and that value is what the old code would carry over.

Next I build a published REST service with a resource, an operation pointing at the committed mapping, and a body parameter with an object data type. I construct the editor and collect its controls into a group. I find the "Mapping" group box and invoke the ImportMappingIdentifier property's Setter with the picked identifier. The test then requires OnOKPressed to succeed and checks that the operation's ImportMappingId is the picked one and its ObjectHandlingBackup is Ignore. That checks the full path from pick to commit, not only the intermediate field.